The report code that reads and rewrites Excel charts and conditional formatting misbehaves on some workbooks. A title added to an untitled chart lands in the wrong place, so the saved chart XML is out of order. Conditional-format formulas are never picked up. Fills with theme or indexed colours (no RGB value) make the code throw. I want all three to work on real workbooks.

When a chart has no title, the code creates a Charts.Title with chart.AppendChild. That puts it after the plot area and the other children. The chart schema expects the title first in the sequence, so the output is probably treated as invalid or repaired when opened. Using PrependChild puts it first. I could compute an exact insert position, but the title leads the sequence, so prepending is enough.

In the conditional-formatting loop, each cfrule is searched with Descendants<Office.Excel.Formula>. That is the x14 extension type. The ordinary conditional-formatting rules under spreadsheet markup hold Spreadsheet.Formula, so frm is probably always null for them and their formulas are skipped. Switching to Spreadsheet.Formula fixes this. Rules that exist only in x14 extensions may still need a look separately.

For pattern fills, the code checks only that BackgroundColor or ForegroundColor is non-null, then reads .Rgb.Value. A colour defined by theme, indexed or auto has a null Rgb, which throws. Checking Rgb with a null-conditional skips those colours. They are not translated, but nothing crashes, and resolving theme colours is a larger job.

Tests should cover four cases. An untitled chart should end up with the title as its first child. A standard expression rule should have its formula read. A fill using a theme colour should not throw. An RGB fill should still emit the FromArgb text.